Customs office code validation on `CustomsCode` wrongly rejects valid 5- and 8-digit codes. It should accept exactly 2, 5 or 8 digits and reject anything else, so that real documents pass validation. Other customs-office and commodity-code properties with the same pattern need the same fix.

`CustomsCode` carries a `RegularExpression` attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts only when that match starts at index 0 and covers the whole string. With no anchors, the engine tries `[0-9]{2}` first and succeeds on the first two digits. For "12345" or "12345678" that gives a two-character match, so the length check fails and a valid code is rejected. Anyone else who tests the pattern with a plain `IsMatch` gets the opposite problem: "123456" would pass on a substring.

Putting the longest branch first would fix only the attribute's case. Wrapping the alternation as `^(?:...)$` works in both cases, because the end anchor makes the engine backtrack into the 5- or 8-digit branch. The same pattern appears across many generated customs-office properties. The `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw and needs the same wrapping. Null and empty values should still be left to the attribute's own handling. A test should accept "12", "12345" and "12345678", and reject "123", "123456", "123456789" and "12a45".